In the recording drives dialog, the two fields that hold the OEM wording for the invalid-network-path message are strings, but their names carry the prefix used for object fields instead of the one used for strings. Anyone reading where the caption is loaded or where the error box is shown gets the wrong idea of what these fields are. They should be named by the string convention the rest of the form follows. Nothing a user sees should change: the default text, the loading from the captions file and the error box all stay as they are.

The form declares m_oIniFile, m_oLocalDrives, m_bLoaded and m_bEmbeddedMode, and the prefix on each matches its type. The two message fields break that rule. m_oOemMsgInvalidNetworkPath1 and m_oOemMsgInvalidNetworkPath2 are plain strings, yet they carry the "o" prefix. They are used in two places. The caption loader reads them from the MESSAGES section when SetNewPathAndFileName succeeds for "\Captions\" and "Recording.ini". The else branch for a rejected network path passes them to ShowMessageBox with type 2. The wrong prefix hides the fact that these are string values, so I am renaming both to the "s" form so they match their type and the neighbouring fields.

This is a rename and nothing else. The initializers stay as they are, and so do the ini keys MSG_INVALID_NETWORK_PATH1 and MSG_INVALID_NETWORK_PATH, the fallback strings passed to Read, and the ShowMessageBox arguments. The second key has no "2" at the end, which is odd. I am not touching it, because changing it would stop existing OEM caption files from being read. Both fields are private, so nothing outside the class can use them. Anything that reaches them by name through reflection would still need a look, and I will search the project for the old names anyway.

I considered doing a wider naming pass over the whole form. I decided against it so this change stays small and easy to review. A test should check two cases. Without a captions file, the rejected-path message box shows the same two default strings as before. With a file that sets the MESSAGES keys, those values still appear in the box.